The start page builds each menu link with an extra check on whether the stored menu URL already has a query string. Menu URLs are meant to be bare page paths. Each link should be simply the page path with its MenuID attached, matching how other pages expect to read it.

Today the start page adds a mnuLink column before the loop over sysMenu rows. For each row it looks at mnuUrl and picks "&" or "?" depending on whether the URL already contains "?", then appends "MenuID=" and PK_MnuNo. That branch only matters if some menu URL carries its own query string. The intent is that sysMenu holds plain page paths, so I want the link to be mnuUrl followed by "?MenuID=" and the key. The DataTable, the column, the sort by mnuSort then PK_MnuNo, and the BLMenu binding all stay as they are.

The edge case is a row whose mnuUrl does contain "?". With the fixed separator that link would end up with two question marks. Before relying on this, I still need to check the menu data, and any seed or test data that seems to be changing alongside, to confirm no such URLs exist. A test should bind the start page against known menu rows and check that each mnuLink equals the URL plus "?MenuID=" and its PK_MnuNo, in sort order.